In the add/update device popup, a timeslot that would run past midnight is not handled cleanly. For example, a start time of 23:00 with a 2-hour duration makes the popup work with a negative duration before it shows its "EndTime should always be superior to StartTime" error. It can then leave the duration pickers in a bad state or stop responding. Such a slot should be refused with that alert, and the popup should stay usable afterwards. The schedule tests should cover this case. The two history tests should also be merged into one that opens the history from the device screen.

In the popup's end-time handler, the end time is first rounded down to a multiple of five minutes. The handler then computes `dur = EndTime - StartTime` and writes `dur.Hours` and the rounded `dur.Minutes` into `HourPicker` and `MinutePicker`. Only after that does it check `EndTime < StartTime`, show the alert and reset the end time to the start time. When the slot wraps past midnight, the end time is earlier than the start, so `dur` is negative. The pickers are then handed values like a negative hour count that match no picker item. Setting `SelectedItem` probably fires their own change handlers, which recompute the end time while it is still invalid. That is likely why the popup stops answering instead of just showing the alert.

The fix is to put the ordering check first. If the end is before the start, the handler shows the alert, resets `EndTime` to `StartTime`, and returns before touching any duration or picker. I could instead clamp or normalise the duration by adding a day. The existing message already says the end must come after the start, though, and the schedule model works within a single day. So refusing the slot is consistent with what the popup already intends. The early return also matters: without it, the reset end time would still flow into the duration code. The reset then fires the handler again with end equal to start, which gives a zero duration and no second alert. I should confirm that this path does not raise the "should not be 0" alert on top.

The schedule test should drive the real sequence: after the earlier alerts, tap Cancel, tap Add, type StartTime 23:00, pick HourPicker 2. It should then assert that exactly one alert appears and that it contains "EndTime should always be superior". The existing follow-up, which answers ok, taps Cancel and expects no open popups, then shows that the popup still responds.

Separately, I am folding the two history tests into one. After saving and going back to the project's device list, the test checks that tapping History reports the button as disabled. It then saves the project 35 times, opens the VAct device and taps History there. First it checks the page of 30 items; after a pull it checks that all 39 are in order, including the Project_Created and Modem_Assigned entries above the saves. A second pull should give "No more events", and going back should return to `DeviceScheduleView`. The reload check goes, since the merged test no longer exercises it.